Double-clicking an item in the calibration tree opens the wrong thing. Either it opens whatever is currently selected in the project tree, or it does nothing when no project item is selected. A double-click in the calibration tree should act on the calibration item that was double-clicked.

The double-click handler is shared by both trees. It always reads SelectedProjectTreeItem from the MainViewModel. It returns early when that is null, and otherwise passes it to ProjectTreeItemDoubleClickCommand. So a double-click inside CalibrationTree uses the project tree's selection. That is stale, unrelated, or null. The view model probably already keeps SelectedCalibrationTreeItem for this tree, so the fix is to pick the right selection based on where the event came from.

I could write a second handler and wire CalibrationTree to it. But the rest of the logic (the null guard, CanExecute, Execute) is identical, so I'll keep one handler and check CalibrationTree.IsAncestorOf on the sender. The sender is probably a TreeViewItem, so casting it to DependencyObject is fine. I still need to check that the command copes with calibration items. A test should double-click a calibration item while the project tree has a different selection or none, and confirm the calibration item is passed. It should also confirm that nothing happens when no calibration item is selected.